The shooting code in PlayerController fills the compiler output with warnings. Every branch that spawns a projectile from Resources (the bianpao, chazi, huanggua, luobo and qiezi shells) stores the spawned object in a local that is never read. The enemy shooting code has the same pattern. The aim is a warning-free build, with spawning behaving exactly as it does now: same prefab choice per character, same position and rotation. While in the damage path, the health-bar fill expression should also read more simply. It must still show the remaining fraction of health.

Right now, each shooting branch calls Instantiate on a prefab loaded from "Shell/Player/", casts the result with "as GameObject", and assigns it to a local called shellObj. Nothing in any branch ever reads shellObj. Each block only spawns the shell and moves on. The shell choice depends on the character name: sunwukong, zhubajie (further split on GameController._instance.posCount == 1), and a fallback that uses index 0, 1 or otherwise. The spawn position is shootPos's x and y with the player's z.

The warnings come from those unused locals, and the cast is pointless because nothing uses the result. The simplest fix is to call Instantiate as a bare statement and drop both the assignment and the cast. I could instead keep one variable declared above the if chain and assign it in each branch. That would just move the unused value somewhere else and keep the warning. The prefab paths, positions and Quaternion.identity all stay as they are, so the spawned objects should be identical. The enemy shooting method has the same unused-local pattern with a variable named go, so I'll clean it up the same way to keep the two consistent. There is also a stray divider comment above the GameController class that can go.

The riskier part is the health bar. In the attacked branch, playerImage.fillAmount is set to (float)hp / (float)startHp, and the comment's example is 55 of 110 giving 0.5. Dropping the casts is only correct if hp or startHp is already a floating-point field. If both are ints, hp / startHp becomes integer division. The bar would then read 0 for any partial health and jump straight to 1 only at full health. I need to check how both fields are declared before simplifying this. If they are ints, the casts (or at least one of them) have to stay. Removing them would turn a working bar into a broken one.

Other edge cases: startHp being zero would divide by zero either way. That is not something this cleanup should change, but I should keep it in mind. The shell branches have no edge cases introduced by this work, because the control flow and the Resources.Load arguments are untouched.

For tests, the useful check is the fill amount. With hp at 55 and startHp at 110, the bar must read 0.5, matching the comment. Some other fraction, such as a quarter of full health, should also give the matching fractional value, not 0. That check catches integer truncation directly. For shooting, a play-mode check that each character still spawns its expected shell prefab at the shoot point is enough. It is also worth confirming that the build no longer reports unused-variable warnings for these methods.